The inside-detail panel, the screen with the seat picker, people count, customer and nomination selectors and the big action buttons (打刻, 注文, 見積, 破棄, 会計), cannot be driven reliably by UI automation or found by name at runtime. Its combo box, numeric field and buttons have no stable control names. The action buttons also look out of step with the rest of the touch UI: the corners are barely rounded, and 会計 and 破棄 carry icon images the other buttons lack. Every control should have a meaningful, stable name, and the buttons should share one clean, rounded style.

Right now the constructor builds every control by hand. _cbSeat gets a location, size and DropDownStyle but no Name. _numPeople goes through SetupNumber, which sets its position and minimum, and it has no Name either. The seven ButtonEx instances come from the AddButton helper, which sets Text, Bounds, BackColor, ForeColor and Font and wires Click. The only name set anywhere in this block is the container's own "InsideDetail". An automation script or any code that looks controls up by name therefore has nothing to hold on to. It would have to fall back on index order or visible Japanese text such as "打 刻", whose spacing makes it fragile to match.

For the buttons, the cleanest place to fix this is AddButton itself. If it takes a name parameter and assigns Name in the object initializer, every call site has to state an identifier, so a future button can't slip in unnamed. Setting Name after the call at each site would work, but it is easy to forget and spreads the same line across seven places. The two non-button controls don't use that helper, so I set their names right where they are configured. For _numPeople I do it after SetupNumber, so nothing inside that helper can overwrite it. SetupNumber is also used for _numFemale. I leave that one alone for now, and it probably deserves a name later for consistency.

I pick names in the usual WinForms style of type prefix plus role: ComboBoxSeat, NumericPeople, ButtonCustomer, ButtonNomination, ButtonStamp, ButtonOrder, ButtonEstimate, ButtonDispose and ButtonAccounting. They are ASCII and independent of the on-screen labels, so a text change won't break a lookup. Each name is unique within the panel's Controls collection, which matters if anyone uses Controls.Find or the indexer by key.

The visual side goes in the same helper. I set CornerRadius to 16 on every ButtonEx built there, so all seven buttons get the same larger rounding. I'm relying on ButtonEx to expose CornerRadius and to paint itself, including a grey look when the button is disabled. I still need to check that property in ButtonEx, its default value, and whether it really greys out when Enabled is false. The 決定32 image on 会計 and the 削除32 image on 破棄, each with ImageAlign set to MiddleLeft, don't fit a custom-painted rounded button and make those two inconsistent with the rest. I drop those assignments rather than trying to keep them inside the new look.

Edge cases: Name doesn't affect layout or events, so Click wiring and bounds stay the same. Nothing in this constructor reads a Name back. I should still search the rest of the project for any lookup by the old empty names or by button text that might now behave differently. I should also check whether anything else referenced the removed images only through these buttons, since the resources probably stay in use elsewhere.

A test should check that the panel's Controls collection contains each expected name exactly once and that each maps to the right field. For example, ButtonAccounting should be the same instance as _btnAccounting, and ComboBoxSeat should be a ComboBox with DropDownList style. It should also check that every button made by AddButton has CornerRadius 16 and that the 会計 and 破棄 buttons no longer carry an Image.